In the Generic macro that counts link types for an item, the two query results are held in variables named resultQuery and resultQuery2. Those names do not say which one holds the source-side counts and which holds the destination-side counts. Renaming them to reflect their direction would make the code easier to read and maintain. Behaviour must stay exactly the same.

The method builds two grouped-count queries over VeLink_{AnalyseId}, each run through MakeQuery with veitem.HierarchyId. The first uses NumberRefVELinkType.Direction.Source. The second filters on Destination_Id = @HierarchyId and uses Direction.Destination. Both results are appended to resultItems in that order. The only problem is naming: resultQuery and resultQuery2 hide which direction each list belongs to. The same kind of numbered or generic names (veitemsret1, list2, updated2, dlls2) are being renamed in other macros as part of the same cleanup.

I'll rename the variables to sourceQueryResult and destinationQueryResult, matching the Direction argument passed to each call. I won't rework the method, for example by merging the two queries or adding a loop over directions, because that would change structure in what should be a pure rename. Both variables are local, so no callers are affected. The order of AddRange calls into resultItems stays the same. No behavioural test is needed beyond confirming that the project still builds and that existing output is unchanged.